The monitor view begins a clear of AMP multi-turn data and ends it immediately. If the clear fails, that failure should surface as a WelvarexEditorException when it is ended, just as the internal-state and logical/physical I/O reads already do. A failing clear must not be reported as done. The test should cover the clear alongside the reads.

The existing test, ReadsEndedBeforeTheyCompleteThrowTheirFailure, goes online with one device. It uses Ui.BeginHeld to begin BeginReadInternalStateVariables and BeginReadLogicalAndPhysicalIOs on the online device for axis 1, then ends each one. It asserts that each End call throws WelvarexEditorException. The clear of AMP multi-turn data follows the same begin/end pattern, and the view ends it right after beginning it. Nothing checks that EndClearAMPMultiTurnData rethrows a failure instead of returning quietly. That gap would let a failed clear pass for a completed one. The Manager code behind the clear probably shares the async plumbing of the reads, but I still need to look at how its End method waits on and propagates the result.

I am extending the test rather than writing a separate one, because the setup is the same (online device, GMPROGRAMMER_DEVICES, a held UI) and the point is the same: ending early must throw the failure. The name becomes ReadsAndTheClearEndedAtOnceThrowTheirFailure so it covers both. The clear targets axis 0, while the reads target axis 1, so the assertion runs against an axis of its own. A short comment records why the test matters: the view ends the clear at once.